The sales-order push to SAP builds its payload from pending purchase-order detail rows, but the local variables in that block have names that are misleading and hard to read: death_salesorder, death_PO_list and arrydeath_salesorder say nothing about what they hold. This is part of a wider readability cleanup across the business manager entities. The wanted outcome is that these names describe their contents, that is, the PO detail rows read from the repository, the sales-order detail items built from them, and the array sent to SAP. Behaviour, logging and the call to SAP must stay exactly as they are.

This block loads the rows for a PO number through _dbRepository.GetSalesOrderDetailByPoNumber. If the result is not null, it logs the count and loops over the rows. For each row it extracts an order line number with ExtractNumber and adds a SAPMigrator.SalesOrderDetails item to a list. It then converts the list to an array and passes it to sapdms.PushSO together with the StateCode of the first row. The logic is fine. The problem is that death_PO_list, death_salesorder and arrydeath_salesorder tell a reader nothing. It is unclear what the "death" prefix was meant to say, and it reads as noise next to names like ponumber and soOrderlineIdno.

I'm choosing names that follow the data. poDetailList holds the repository rows. salesOrderDetails holds the SAPMigrator.SalesOrderDetails items built from them. salesOrderDetailArray is the array handed to PushSO. I considered going further: dropping the redundant new List initialisation that is overwritten straight away, or folding the ToArray call into the PushSO argument. But the other SAP push files in this cleanup keep the same shape and change only names, for example claimDetails in the rejection push and collectionItems/collectionHeads in the collection push. I'd rather keep this purely a rename so it is trivially reviewable and cannot change behaviour.

The edge cases stay as they are and I'm not touching them. A null result skips the block. A non-null but empty list would still reach poDetailList[0].StateCode and throw, just as death_PO_list[0] does today, and the surrounding error handling probably deals with that. That deserves its own look, but not as part of a rename. The log message text "found Total Pending po details count {0}" is kept word for word, so anything that searches the logs keeps working.

Nothing outside this method should need to change, because all three names are locals declared and used only inside this block. I'll search the method for any later use of death_PO_list or arrydeath_salesorder below the success check, in case the list is referenced again when updating status. If there is one, it has to be renamed too or the build breaks. The compiler will catch any I miss.

There is no new behaviour to test. What matters is that an existing test or manual run of the SO push still sends the same SalesOrderDetails array, with the same field order and the "0000"-prefixed main dealer code, and the same state code to PushSO. A null PO result should still leave PushSO uncalled.